The `IfcStructuralLinearActionVarying` Ifc2x3 instance keeps the reverse links on the objects it points to. These are `PlacesObject` on its placement, `ShapeOfProduct` on its representation and `Causes` on its causing reaction. The calls it makes on `InternalAccessClass` to check, read and write those inverse sets use method names that don't match what that class offers. Neighbouring entity classes each use yet another spelling. The goal is for this class to call the inverse-attribute members under the names the access class actually exposes. The linking behaviour should stay exactly as it is, so the entity classes agree and build.

Today this class maintains inverse links in two places. The first is `addInverseReferences`. The second is the three setters for `CausedBy`, `ObjectPlacement` and `Representation`. Each casts the target to `InternalAccessClass` and calls `isInverseAttribute` to ask whether the name is an inverse attribute. It calls `getInverseAttribute` to fetch the set and `setInverseAttribute` to install a fresh `SET` when the fetched one is null. The sibling entity classes reach the same class through `hasInverseAttribute`, or through `isInverseAttributeName` and `getInverseAttributeValue`. Three spellings for one interface cannot all be right, and they are probably why the project does not build cleanly.

As far as I can tell, `InternalAccessClass` exposes the check as `b(String)`. It seems to expose the read as `a(String)` and the write as a two-argument `a(String, …)`. The names are unclear, but they are what the type offers, and the sibling classes are being moved onto the same calls. So I will point every call here at `b` for the membership test, `a` with one argument for the get and `a` with two arguments for the set. The two `a` overloads differ by arity, so resolution is unambiguous. I still need to confirm that the second parameter accepts a `SET`.

One alternative the code suggests is adding descriptive aliases such as `isInverseAttribute` to `InternalAccessClass`. That would leave three or four names for the same operation. It would also widen a class whose purpose is internal access. Aligning the callers keeps one vocabulary and touches only generated-style entity code, which is repetitive and easy to check.

The behaviour must come through unchanged, and the edge cases live in the conditions. A null target is skipped. A target whose type does not know the inverse name is skipped, because the membership test guards the get. The set is created lazily, so a null set is replaced by an empty one before adding. In the setters, removal from the previous target happens only when the set already exists. A null argument clears the field and skips the add step. Setting the same target again removes and then re-adds this instance, so the link stays. `fireChangeEvent` still runs at the end of each setter. I am changing only the method names, so none of these conditions or their order should move.

Beyond this file, every other entity class that maintains inverse sets needs the same treatment. After the edit I will search the tree for the old spellings (`isInverseAttribute`, `hasInverseAttribute`, `getInverseAttribute`, `setInverseAttribute`, `isInverseAttributeName`, `getInverseAttributeValue`) to be sure none remain. The `LineNumberTable` attribute on `addInverseReferences` is left as is.

A test should pin down the following:
- After construction, the placement's `PlacesObject` set, the representation's `ShapeOfProduct` set and the reaction's `Causes` set each contain the instance.
- Calling `setObjectPlacement` with a new placement removes the instance from the old set and adds it to the new one.
- Passing null leaves no placement listing the instance.
- Setting the same placement twice leaves exactly one membership.
- A target whose type lacks the inverse name is left alone without an exception.

The same checks apply to `setRepresentation` and to the `CausedBy` setter.